The device model files in ZenbeFen.Components.BrinoLin.DeviceModel carry a long tail of using directives for BrinoLin namespaces they no longer reference. The clutter hides real dependencies and invites analyzer warnings. The imports should list only what each file actually uses, with no change in behaviour.

This file imports twelve namespaces, but only a handful are needed: System, the RulesAndDependencies, DataObjects and EDDDataObjects.DataObjects framework namespaces, BasicDataTypes, and the Interfaces DataObjects.Framework namespace. The DataTypes, Initialization, ExceptionHandling, Device and the two Services namespaces look like leftovers, probably from a template that several sibling device model files share. I am dropping those six and leaving the rest in their current order. I am not sorting or regrouping, because that would make the same cleanup harder to compare across the sibling files that get identical treatment.

The risk is that a type or extension method resolves only through one of the dropped namespaces. An extension method would fail only at the call site, so a compile of the whole project has to pin this down. There are no runtime semantics to test. A related trap shows up in a sibling file with usings inside the namespace block. There, BrinoLin.* resolves against ZenbeFen.Components.BrinoLin, so its surviving imports need the global:: prefix. This file keeps its usings above the namespace, so it is not affected.